The scenes this editor utility builds come out with input that does not work. The InputManager has no input assets assigned, so rebinds have nothing to be saved from. The Player object has no PlayerInput, so the first-person controls receive no actions. The generated scenes should have working, rebindable player and vehicle input without any manual setup afterwards.

Right now the managers loop creates an InputManager among the other managers and calls Fill on it. Its playerControlsAsset and vehicleControlsAsset are not set, though, and as far as I can tell Fill does not cover them. Rebind saving works off those assets, so they need to be the same assets that the generated PlayerControls and VehicleInputActions classes wrap. I'll fetch the InputManager with GetComponentInChildren(true), because the managers root is still inactive at that point. Then I'll assign both fields through the existing Set helper, chaining the calls on the assumption that Set returns its target. This has to happen before managers.SetActive(true), so the values are in place when the component wakes.

The Player is built from a CharacterController plus the StarterAssets scripts. Those scripts probably expect a PlayerInput on the same object, and nothing adds one today. I'll add a PlayerInput before the scripts, give it a PlayerControls asset, and set defaultActionMap to "Player". Each place calls new PlayerControls(), so each gets its own asset instance. That is worth checking against how InputManager applies rebinds. A test should confirm the InputManager fields are not null and that the player's PlayerInput has actions and the "Player" map.